The enrollment pick list for a course offers every enrollment not yet registered for that course, including students who are not actually allowed to register for it. It should list only enrollments that can register for the course, so staff cannot pick an ineligible student.

When a courseId is given, the list comes from Enrollment.App.GetNotRegisteredFor(courseId.Value). It is sorted by PersonTitle, and each enrollment becomes a PickListItem labelled with PersonTitle and valued with the EnrollmentID string. That query only checks that no registration exists, so enrollments that fail the registration rules still appear. The fix is to ask Enrollment.App for the enrollments that can register for the course. The eligibility rules belong there, and filtering the old result here would copy that logic into the pick list, where it could drift. The rows from that query probably carry the student's name as AdmissionPersonTitle rather than PersonTitle, so both the sort and the label need to switch to that field.

Other calls to Enrollment.App, such as CreateSuperTermAndTermLogicForEnrollments, are changing at the same time. I still need to check whether anything else calls GetNotRegisteredFor. The null-courseId path and the placeholder with a null value stay as they are. An empty eligible list should still produce just the placeholder. A test should pin down several things: an ineligible, unregistered enrollment is excluded, an eligible one is included, items are ordered by title, values are EnrollmentIDs, and the placeholder value stays null.